The four sync handlers for rubros, líneas, familias and IVA are hard to read. The two values parsed from the head of each incoming request have meaningless names, `char0y1` and `capturaAUX`, so a reader cannot tell what they hold. Leftover comments such as "SELF DESTRUCT", "DESTRUCCION", "ACORTADO Y ARMADO!" and the trailing "//PROCESO_" after each method add noise and explain nothing. I want these handlers cleaned up so the header fields have descriptive names and the clutter is gone. The sync behaviour and the responses must not change.

Each of the four handlers, `SincronizarTipoRubro_Proceso`, `SincronizarTipoLinea_Proceso`, `SincronizarTipoFamilia_Proceso` and `SincronizarTipoIva_Proceso`, starts the same way. It takes the first two characters of `STR_CADENA_A_OPERAR` into `char0y1` and drops the first three characters. It then scans for the first "]" and stores everything before it in `capturaAUX`, keeping the rest as the remaining payload. After that, a loop walks the payload character by character. On "*" it adds a code clause to `querySQL` and `querySQLa`. On "?" it adds a date clause. It stops when it meets "?!", trimming the trailing " OR " and " AND " from the two queries.

None of this logic is wrong, but it is hard to read. `char0y1` only says "characters zero and one", and `capturaAUX` only says "auxiliary capture". A reader has to work out the request header format to learn what these values mean. From the header layout, the two leading characters probably identify the requesting user's role, and the bracketed part probably carries the user's number. The comment `//CAPTURA DE "[##]"` hints at the bracketed part. I will name the values `rolUsuario` and `numeroUsuario`. The comments do even less: "SELF DESTRUCT" and "FIN SELF DESTRUCT" wrap an ordinary parsing loop, "DESTRUCCION" marks the terminator check, "ACORTADO Y ARMADO!" follows a plain reset of `STR_AUXILIAR_SINCRO`, and "//PROCESO_" trails every method's closing brace. They mislead more than they inform, so I will delete them and keep the comments that describe something, such as the "[##]" capture note.

I could extract the shared header parsing and the shared loop into one helper, since the four methods differ only in the column name (CODRUBRO, CODLINEA, CODFAMILIA, CODIVA) and the response tag. That is a bigger change, though, and it carries more risk in code that talks to remote clients. This task is about readability without any behaviour change. So I am keeping the same structure in all four methods and applying the same renames and comment removals to each, which keeps them parallel and easy to compare.

The rename has to compile cleanly. I need to confirm that `char0y1` and `capturaAUX` are not read anywhere else in these methods beyond their declaration and the assignment in the "]" scan. If they are read, those uses must be renamed too. I also need to check that no other partial-class file refers to these names. They are locals, so that should be impossible, but it costs nothing to confirm. The `STR_` fields and the query-building strings keep their names.

Because only identifiers and comments change, the runtime behaviour should be identical. That includes the three-character skip, the "]" split, the "*", "?" and "?!" handling, the ".999" suffix added to dates, the trimming of three and four characters from the queries, and the `STR_TIPO_RESPUESTA` values such as "ACTUALIZAR_RUBROS" and "ACTUALIZAR_IVA" set before `ResponderDebidamente()`. I will be careful that deleting a comment never takes a statement with it, especially where a comment shares a line with `STR_AUXILIAR_SINCRO = "";`.

For testing, the useful check is equivalence. For each of the four handlers, I will feed a representative request string with a role prefix, a bracketed user number, several code/date pairs and the "?!" terminator. I will then assert that the generated `querySQL` and `querySQLa`, the code and date parameter lists, and the chosen `STR_TIPO_RESPUESTA` match what the current code produces. One case with a single pair and one with several are enough to cover the trimming of the trailing OR and AND.